Tidy up the audio toggle handlers in AudioButton. The sound and music toggle branches each end in a stray double semicolon. It compiles, but it looks like a typo and adds noise. I want these cleaned so the file reads correctly. Behaviour must not change.

Right now the sound handler in AudioButton checks SoundManager.Instance.SfxOn. If it is on, it calls switchSound(false), and otherwise switchSound(true) followed by an extra semicolon. The music handler does the same thing with MusicOn and switchMusic. Each handler then calls updateGUI so the icon matches the new state. The second semicolon is just an empty statement, so the handlers run exactly the same without it. The problem is only readability.

I could collapse each if/else into a single call that passes the negated flag. That would change the shape of the code more than a cleanup needs to, so I'm leaving the branching and the odd brace indentation alone and only dropping the stray semicolons. Since the compiled logic is the same, no new test is needed. The existing toggle behaviour, with the state flipping and updateGUI running afterwards, should keep working unchanged.